The DesignModeler command classes still depend on the remote-interface and components namespaces. Those dependencies are being dropped as the invoker helpers are reorganised, so the commands must build without them. The informational "DMNotSupportedForModMesh" message should keep the same text and still be published when the geometry cannot be used for a modified mesh.

This command imports Melmedex.RemoteItf.DesignModeler and Melmedex.DesignModeler.Core.Components. As far as I can tell, it uses nothing from them, not even in the shared message block. That block builds a StandardMessageEvent with the short prefixes Core.Messaging.MessageType and Core.Locale.Message. The code sits inside Melmedex.DesignModeler.Core.Commands, so a bare "Core" can bind to Melmedex.DesignModeler.Core when lookup walks the enclosing namespaces, not to Melmedex.Core. That works today only by luck of what resolves. Once the imports and the invoker names move (sibling commands switch to GenerateInvoker, GetGeometryFileInvoker and ExportInvoker), it will probably break or become ambiguous.

I'll drop the two unused usings and fully qualify Melmedex.Core.Messaging and Melmedex.Core.Locale. The other choice is a using alias, but that would have to be repeated in every sibling command that copies this same block. The condition that decides when to publish stays untouched: not an SC geometry, or an "AGDB" suffix. The 100 ms sleep before PublishAndWait also stays. The sibling commands need the same edit. For a test, I need the project to build, plus a check that the event still carries ID "DMNotSupportedForModMesh", the "DMAddin" source, and the localized texts from Melmedex.Core.Locale.